In the pause menu's `setSound` method, the local variable that holds the music and sound button sprites is named `temp`. The name doesn't say what it holds, so the method is harder to read. It should get a descriptive name, and the button icon behaviour must not change.

Right now `setSound` fetches the `UISprite` child of `btnMusic` into a local called `temp`. It sets the sprite to "Music_Kai" or "Music_Guan" depending on `GameData.isMusicOpen`. It then reuses the same local for `btnSound`'s sprite, choosing "Sound_Kai" or "Sound_Guan" from `GameData.isSoundOpen`. The logic is fine. The problem is only that `temp` hides what the variable is, and that is more confusing because the variable is reused for a second button.

I'll rename it to `sprite` everywhere it appears in this method. I'm keeping the single reused local rather than splitting it into two variables, because that would change the method's shape for no gain. The variable never leaves the method, so nothing else in the class needs to change. No new test is needed. Any existing check should still see the same sprite names for each on/off state of music and sound.